The city event's Rewards button in the event toolbar opens a rank-rewards dialog. The dialog does not list the reward items correctly for each rank range, and no test covers it. The dialog should request the event's rank rewards and show each reward entry with its rank range. This should be tested right after the existing ranking-dialog check.

The city event test currently opens the ranking dialog and checks that both rank lists are requested with eventId=3 and that the first row reads "Iron Oaks". It closes that dialog in the finally block before Game.Home(). In MainContainer, the CityEventRewardDialogPrefab on questPanel.cityEventDetails has an itemPrefab, but it is not the component that renders a reward row. So I replace it with a PVPRewardItem on the same GameObject, which is probably what the scene's prefab used. I destroy the old component and add the new one next to the other picker setup. I do this there rather than building a new row prefab because the existing GameObject keeps its layout and labels.

For the test, I move the ranking dialog's onCloseClick into the try body. That way the Rewards button, template(Clone)#4 in the train toolbar, can be clicked once the ranking dialog is closed. The test should check that CityEventService.getRankRewards carries eventId=3 and that the second item's lb_rankTip equals DataStr "Arena.rankReq" formatted with 4 and 10. Then it closes the reward dialog. If the test fails midway, a dialog may stay open, but Game.Home() still runs in finally.